Fusing a unit shows and applies the wrong result when the gained XP covers one level but not the next. The preview ignores the unit's real first threshold, so the "+N" level gain can be off. On confirm, leftover experience is reduced by the starting threshold rather than the threshold of the level being passed. The preview and the saved level and experience should both match the real per-level costs.

In menScript_FuseUnits the preview loop starts only once FillXP reaches ExpToNextLevel. But its first step throws that threshold away and recomputes XPforNextLevel from the per-level formula, (Level+offset)² × (100+Level+offset). The while condition is also checked against whatever XPforNextLevel held before the loop, which is stale. So the first level can cost something other than ExpToNextLevel, and the "+N" shown is wrong near a boundary. My fix is to seed XPforNextLevel with ExpToNextLevel before the loop. The formula moves to after levelOffset++, so it prices only the levels that follow. I keep the existing max-level break. I am not swapping the formula for ExpToNextLevel everywhere, because that value only describes the current level.

On confirm, the loop tests processedUnit.Experience against ExpForTheNextLevel() but subtracts the fixed ExpToNextLevel. Test and subtraction should use the same threshold, so I subtract ExpForTheNextLevel(). That value probably rises as the unit levels. The test fuses slot 4 with unit 1005 at level 3, which is 330 XP. It should pin the "1<color=#FD8848FF>+1</color>" preview text and a saved (level, experience) of (2, 146) for unit 1004. The earlier cases must keep passing, including the cap at level 10.